The scene definitions class that drives wind and rain transitions is littered with redundant numeric casts such as `(float) 0`, `(float) 90` and `(float) 3.5 * dir`. They make the coroutines and wind setup harder to read. The `(float) 3.5` form also hides a double-to-float conversion behind a cast, where it reads like an integer cast. I want these written as plain float literals, matching the cleanup of redundant casts going on elsewhere in the project. Wind, rain, emitter placement and transition timing must behave exactly as they do now. This is a readability cleanup only.

Right now the class sets float locals and arguments through explicit casts on integer or double literals. The timers in DoChangeWindForce, DoChangeWindDirX/Y/Z/W, DoChangeWindFrequencyScale and DoChangeRainStrength all start with `float time = (float) 0`. The tmpVal locals in UpdateWind and the rain update start the same way. So does the Raycast distance placeholder `(float) 10000`, and so do the emitter rotation angles `tempy` and `temp` at `(float) 90`. The calls to ForceWindType and ForceRainStrength pass `(float) 0` as the change time. The SetWind calls build their Vector4 from `(float) 3 * dir`, `(float) 3.5 * dir` and `(float) 15 * dir`.

None of this is a bug in itself. Each cast binds tighter than the multiplication, so in `(float) 3.5 * dir` the literal is converted first and then multiplied. Writing `3.5f * dir` gives the same value and type. 3.5 is exactly representable, so the double-to-float conversion loses nothing. The integer cases 0, 90, 3, 15 and 10000 are also exact in float. The need is readability: the casts are noise, and other files are already dropping redundant casts of the same sort.

I'll swap each cast for the matching `f` suffixed literal and leave everything else as it is. One alternative is to drop the suffix entirely where the target is a float local, as in `float time = 0`, since the compiler converts the int implicitly. But the `f` literal states the type at the point of use, and it matches literals already in this code such as `0.25f`, `0.5f` and `0.7f`. Another alternative is `var time = 0f`, which would also work, but it changes declaration style for no gain. The arguments to ForceWindType and ForceRainStrength need the float literal, or nothing, to keep selecting the same overload. `0f` is the clearest way to make sure of that.

The edge case to watch is whether any site depends on double or int arithmetic before the conversion. In `(float) 3 * dir` the cast already applies only to the literal, so `3f * dir` is the same expression. The ChangeWindForce calls like `5 * dir` and `15 * dir` have no cast, so I leave them alone. The comment above distanceFromPlane says its start value is overwritten by every Raycast call, and that stays true. The loop conditions `time < target...Time` and the SmoothStep arguments keep the same float types, so the coroutines step identically.

I probably don't need to touch other files. This class's casts are self-contained, and the related cleanup elsewhere (removing `(ButtonExMgr)` casts in the shop, and `(object)` and `(Array)` casts in GlobalObj) is separate. I'll still search this file for any remaining `(float)` on literals so the cleanup is consistent. I'll leave the casts on non-literals, such as the `(int) currentWindType` checks, alone, since those convert enums and carry meaning.

For testing, behaviour should be identical, so a test should pin down values rather than style. Forcing each WindType should still give the same SetWind vector components, for example 3.5 times dir on the strong types, and 15 times dir on the hurricane types. The emitter's y euler angle should still be 90 on both fortress directions. A transition coroutine run over its target time should still finish at the target value. Rain strength transitions should also interpolate and end the same as before. Compiling cleanly with no overload ambiguity on the force calls is the other thing to confirm.